When an existing certificate is opened for editing in the refrigeration certificate form, it still offers to resume from the temporary draft file and then deletes that file. Draft recovery should apply only to new certificates, so editing an existing one neither prompts nor destroys a pending draft.

Right now, after inicializa(), the form checks whether sDSFICHERO exists. If it does, it asks whether to continue where the user left off, and if the user agrees it loads the file into ds and takes iCertSel from ds.TFRIGO_CERTIFICADO[0].NUMCERT. After that it calls File.Delete unconditionally. So opening an existing certificate can replace it with someone else's draft, or silently delete a draft that belongs to an unfinished new certificate. Drafts are only meaningful for new certificates, so I gate both the Exists check and the Delete on bCertSelNuevo. For a new certificate the behaviour stays as it is: a refused draft is still discarded.

The sibling forms (gas, water, heating, petroleum) need the same guard on load. Their draft writers should also stop rewriting the file once the row is no longer in the Added state, so a saved certificate does not recreate the draft. I have not looked at this form's draft writer yet; it probably needs the same check.

A test should check three things. Opening an existing certificate with a draft file present shows no prompt and keeps the file. Opening a new certificate still prompts. Refusing the prompt for a new certificate deletes the file.